UI tests that go past terminal registration have no dependable way to reach a known starting point. Each test ends up on whatever screen the previous one left, with whatever user was connected. The test host should bring any test to the home page with a chosen user connected, by default the data file's manager. Tests then start from the same state no matter what ran before.

Today the host can Connect() the terminal, and tests can wait for a UserActionViewModel to be Shown. But nothing clears modals that an earlier test left stacked over the home page, and nothing makes sure the right user is logged in. A registration test just waits for the home view model to appear. I want one helper that does all of this the way a user would. It connects if needed and pops modals from the main page's navigation until the top is either the home page or a user-choice dialog sitting over a hidden home page, which is the state where the login prompt is up. If the current user's login differs from the one wanted, it taps DisconnectCommand when someone is connected. Then it picks the login in the ChoiceDialogViewModel and, when a password is given, fills the InputDialogViewModel and taps OK.

I drive the real commands and dialogs rather than setting ASUserManager.CurrentUser directly, so the connection flow itself gets exercised. Edge cases: no user connected at all, which means no disconnect; an empty password, which means no input dialog is expected; and the right user already connected, which means no dialogs at all. The helper finishes by waiting until home is visible and on top. The registration test should assert that the home page is visible and that PAUL is the connected user.